The plot code is full of redundant casts and noise. Visibility toggles cast each series to LineSeries with `as` even though IsVisible already exists on the base series type. Point updates double-cast through DataPointSeries. There are also leftover duplicate statements. The plotting and unit-switch logic should read plainly and behave exactly as it does now, so future edits to it are less error-prone.

Today the constructor builds maxCanali * 2 LineSeries. It creates a temporary for each one, sets its Color from palette[i], and adds it to DataPlot. When the unit changes, the switching code walks one half of the series. Each series it finds visible gets hidden, and its twin at i ± maxCanali gets shown. Every IsVisible access goes through `(DataPlot.Series[i] as LineSeries)`. That adds nothing, because IsVisible lives on the series base type, and if the cast ever failed it would throw a null reference instead of a clear error. So I'll read and write IsVisible directly on DataPlot.Series[i]. I'll also collapse the construction into an object initializer. The loop bounds, the index arithmetic and the order of hide-then-show stay exactly as they are.

Elsewhere, setVis and the test helper get the same direct IsVisible access. The test can then drop its OxyPlot.Series import. Points is different: it isn't on the base type, so the point-manipulation code keeps a cast. It becomes a single direct cast to LineSeries rather than `as` followed by a DataPointSeries cast. I'll also drop the duplicate Settings.Header and DataContext assignments, plus the stray GetCultures call, none of which has any effect. The existing test should still pin down the behaviour: with series 9 hidden, switching Unit_RSSI yields visible indices 0, 1, 3, 4, 5, 6.